In the interop wrappers for void setters and methods, such as the Label setter on IVisualSeparator and the matching Padding, Text, Animation, CopyFrom, Stroke, Fill and Circle members, the pointer returned by il2cpp_runtime_invoke is stored in a local that is never read. This produces unused-variable warnings and reads as if a return value matters. The wrappers should drop that local, with no change in behavior.

The Label setter on IVisualSeparator packs the value into a one-element stackalloc argument array. A null value becomes a zero pointer. It then resolves the target through il2cpp_object_get_virtual_method on this and calls il2cpp_runtime_invoke. The result goes into ___retval, which nothing reads afterward. Only ___exc is passed to Il2CppException.RaiseExceptionIfNecessary. The setter returns void, so the boxed pointer carries nothing useful. The local only causes a compiler warning and misleads readers. The same pattern appears under the same or different names (___retval, objBoxed, ret, intPtr3) in the other wrappers, so I apply the same fix to each of them.

I considered discarding the result with an explicit `_ =` assignment. I chose to make the invoke a plain expression statement instead, because that is simpler and matches what the call really does. The argument setup, the virtual-method lookup, the NotNull conversion of this and the exception check all stay exactly as they are. This keeps behavior identical, including how null is passed and how native exceptions are rethrown. I also need to check that no wrapper for a method that returns a value gets this change. A test should confirm that setting Label to a value or to null still reaches the native setter, and that a native exception still surfaces as a managed one.